The handler for the integration service's focus-change event has its name misspelled as "Itegration". The typo makes the code harder to search and read, and it looks sloppy. The handler should be named correctly, with no change in behaviour.

Right now the connection setup subscribes `OnItegrationService_FocusChanged` to `integrationService.FocusChanged`, just after it sets the client state to Offhook and caches `IsInFocus` in `m_isSoftPhoneInFocus`. The handler is a private method in the same class, and the missing "n" in its name is only a spelling slip. Because the method is private, renaming it touches two places: the declaration and the `+=` subscription. Nothing outside this class can bind to it by name, so the method is the only thing I need to rename.

No other files are changing. I should grep the project for "Itegration" in case the same misspelling shows up in other identifiers or log text, and fix those together. Probably no unsubscribe with `-=` uses the old name, but I'll check so that nothing still refers to it. A behaviour test isn't useful for a rename. A successful build is enough to confirm that the subscription and the method still match.